Relationship likings should fade steadily toward zero each turn and stop there. Today small positive likings creep upward instead of fading, and small negative ones overshoot past zero. Separately, the shadow update guards on a different field than the one it calls checkData on.

The decay loop in the turn tick skips likings that are exactly 0. It subtracts param_relDecay only when liking exceeds 1 + param_relDecay, and otherwise adds it. So any positive liking at or below that threshold gets pushed up every turn. A negative liking within param_relDecay of zero jumps past zero to a small positive value, then starts climbing. I'm replacing this with a symmetric rule. If the absolute value is at most param_relDecay, snap to 0. Otherwise move one step toward zero by sign. Snapping handles both overshoot cases. The existing zero skip still short-circuits settled relations.

In the shadow code, both branches check this.outer before calling this.slot.outer.checkData(). The null check guards a different field than the one dereferenced. If slot.outer is null while this.outer is not, the call would throw. I'll guard on this.slot.outer itself. A test should set a large liking, plus 0.2 and -0.2. After one turnTick the first should drop by exactly param_relDecay and the small ones should become exactly 0. That presumes param_relDecay is at least 0.2, which is worth checking.